The VB code that rejects a text range by the token it ends in switches on bare numeric token ids (11017 through 11029, minus 11025). Nobody can tell which token kinds these are. A maintainer wants the checks to read as named VB token kinds, with behaviour unchanged, so later changes to the token set can be reviewed and kept correct.

The current code reads the token at the reader. If it is not null and its Id is one of twelve literal integers (11017–11024 and 11026–11029), the range returns TextSnapshotRange.Deleted instead of a shortcut. I want each number replaced by its VBTokenId member: the single-line and Rem comments, the documentation comment delimiter, tag and text, and the string, character, date, integer, long, single and double literals. The mapping has to keep the same set and the gap at 11025, so I'll check each member's value against the number it replaces. The documentation completion code for VB and C# is moving to VBTokenId, VBLexicalStateId and CSharpTokenId in the same way, and in that code DocumentationCommentDelimiter is 11019, DocumentationCommentTag is 11020 and DocumentationCommentText is 11021. That agrees with this list.

I considered a lookup set or a range check. Named case labels keep the switch as it is and make the intent readable without changing control flow. Because the labels are compile-time constants, the compiler will catch duplicates. It will not catch a wrong member. A test should confirm that ranges ending in each of those token kinds still return Deleted, and that a range ending in the kind at 11025, whatever that is, still does not.